The output data-added handler in ProcessScripts reads the PowerShell output buffer into a temporary collection named vXML, then loops over items named obj. Both names are vague, and vXML wrongly suggests XML. The handler should read clearly and behave exactly as it does now.

Inside the handler, the sender is cast to PSDataCollection<PSObject>. ReadAll() is stored in a local Collection<PSObject> called vXML, and the loop iterates it with a variable called obj. Nothing in the handler treats the items as XML. Each item counts toward the throttle counter mintNumberofRecords and has its ToString() copied into mstrmsgtoSend. The temporary local is used only by the foreach, so I can iterate output.ReadAll() directly and rename the loop variable to outputItem. ReadAll is still called exactly once per event, so the buffer drains the same way.

This is a refactor with no change in behaviour. The throttle sleep, the counter reset, the skipping of lines that begin with "Error", and the use of mstrmsgtoSend all stay as they are. Nothing else in the file should depend on vXML or obj, but I'll confirm with a quick search. Existing tests of output forwarding and throttling should pass unchanged.